When map editor parameters are copied from another parameters object, the height alpha mask and the layer-assist lower and upper layer alpha masks are not carried over. Users who adjust these settings lose them after a copy or restore. All three should be copied like the other alpha masks.

The copying block in MapEditorParameters assigns each setting from the incoming `parameters` object: BoundariesBorderThickness, ContextMode, EntityAlphaMask, the various Is* flags, LightAlphaMask, RegionAlphaMask, ShapeAlphaMask and others. HeightAlphaMask, LayerAssistLowerLayerAlphaMask and LayerAssistUpperLayerAlphaMask are missing from it. So after a copy those three keep whatever value the target already had, probably a default, instead of the source's value. That block is probably how saved or default editor settings get applied, so the user's choices for these masks are lost.

The fix is to add the three assignments, keeping the block's mostly alphabetical order. HeightAlphaMask goes after EntityAlphaMask, and the two layer-assist masks go before LightAlphaMask. I am assuming the properties already exist with matching types, and I still need to check that. I should also check whether other copy, equality or serialization code for these parameters leaves out the same fields. A test should set every mask on a source object to a non-default value, copy it, and assert that the target has all of them, including these three.